When the level-up quest list is opened (AchievementWithStageID 999999) and there are no level-up achievements, the screen still shows entries left over from whatever stage list was viewed before. An empty level-up list should show nothing, not stale achievements.

In this method, sortedList is filled from AchievementIDList for the current selection. For the special ID 999999 (level-up quests), the code sets the title and takes GoeQuestAchievementManagerParamater.Instance.LvUpAchievementIDList. If that list is null or has a Count of zero or less, it returns early. That return comes before sortedList is cleared, so whatever the previous stage put there survives and probably gets shown. The existing comment even admits this.

The simplest fix is to clear sortedList right after AchievementIDList is declared, before any branch can return. This covers the 999999 path and any other early exit further down. The clear that runs later probably becomes redundant but does no harm, and I still need to check it. I also update the comment to say the list now stays empty. A test should open a stage with achievements and then the level-up list with an empty or null LvUpAchievementIDList, and assert that sortedList is empty.